A fight queued locally because the server refused or was unreachable loses its answers. Only the Fight row is stored. When the app restarts and retries, the fight is sent with empty answer and opinion-answer lists. Queued fights need to keep their answers across restarts so that a later sync sends the same result the player actually produced.

Right now Fight.Save inserts only the Fight row, and the class comment says the answer lists are not columns. LoadFights just returns Table<Fight>().ToList(), so any fight reloaded for SyncAllToServer comes back with empty answers and opinion_answers. I will keep the answers in a FightAnswer table keyed by FightId. One table with an IsOpinion flag separates the two lists, so I don't need two tables. LoadFights fills both lists per fight by querying on FightId and IsOpinion.

Save runs before the answers exist and is what assigns Id through AutoIncrement. So the answers can't be written there. I will add a separate SaveAnswers that stamps FightId and saves each answer. The view model calls it after the answer loop and before SaveFightCommand. Delete has to remove the answer rows too, or they become orphans once a fight is accepted. Every place that creates the Fight table needs CreateTable<FightAnswer> as well: app startup and the test setups. A test should save a fight with an answer and refuse the first sync. The later sync should then have the test server reject any payload whose answers array lacks the expected question.